The profile folders form has become hard to read. Some calls to the shared core helpers, the sync-type flags, the share row type and the machine name are written fully qualified, and others are not. The key handler for the share name box is named as if it belonged to a search box, and one call spells out a generic argument that the compiler can infer. Anyone working on this form gets misled by the wrong handler name and has to read around the noise. The form should read consistently and name its handlers for the controls they serve, with no change in behaviour.

Right now the form calls `Data.sCore.FillGrid`, `Data.sCore.IsNetworkPath` and `Data.sCore.IsLocalPath`, sets `MainScreen.SyncTypes |= Data.eSyncType.Profiles`, casts the grid row to `Data.Share`, and builds the admin-share path from `System.Environment.MachineName`. Another place in the same file already calls `sCore.InList` unqualified. That probably means the `Data` namespace, or a using for it, already brings these names into scope. The prefixes are leftovers and do no work. I'll drop them so that every reference reads the same way. Before I do, I need to check the usings at the top of the file. I also need to make sure no other `sCore`, `Share` or `eSyncType` in scope makes a short name ambiguous. If one does, the build will tell me, and nothing will silently bind to the wrong type.

The handler `txtSearch_KeyPress` is wired to `txtShareName.KeyPress` in the designer block. The name looks like it came from some other form that had a search box. I'll rename it to `txtShareName_KeyPress` and update the `KeyPressEventHandler` wiring in `InitializeComponent` in the same step. If the name and the wiring get out of step, it fails to compile, not at run time, so the risk is small. I still need to grep for any other subscription to the old name. In the same method I'll drop the explicit `<char>` on `sCore.InList`, since `e.KeyChar` and the char literals let the compiler infer it. The handler keeps its behaviour: Enter or newline is still swallowed with `e.Handled = true` and still acts like Add Folder.

I'm choosing to remove the prefixes, not to add them everywhere. The short form is already the majority style here, and the designer code also uses unqualified `Size` and `KeyPressEventHandler`. The matching tidy-up in the permission-entry form is its own small rename, of locals like `rule` to `rights` and `newRule`. It goes in alongside this one, but it doesn't touch this file.

There is no logic change to test in a new way. What matters is that the form still builds and behaves the same. A local path like "C:\Data" should still become "\\<machine>\C$\Data", and a bad path should still show the same message. Pressing Enter in the share name box should still add the folder without putting a newline into the box. Saving should still flag profile sync on the main screen, and deleting should still remove the selected share's id. A quick manual pass over those cases is enough.